Launching the rocket should cost resources, but the ending test skips that step by setting the rocket-fuel flag directly. The test should instead go through the cost prompt: refuse the launch while the inventory is short, accept it once the costs are in the inventory, and consume them.

Right now the ending test in EndingTests sets Game.current.hasInsertedRocketFuel = true and then calls panel.Launch(), expecting launchPanel to be active immediately. That bypasses the fuel requirement. Since only the test changes here, the fuel gating presumably already routes through CostPopup, or still needs a look. The test should drive the flow a player goes through rather than poke a flag.

So I call panel.Launch() and press CostPopup.instance.buildButton. Then I assert launchPanel stays inactive, because the inventory is empty at that point. Next I add every entry in CostPopup.instance.costs to Inventory, with the third argument false so nothing is announced, and launch and press build again. Now launchPanel should be active. I also assert that the Coffee count drops back to 0. That pins down that the costs are actually consumed and not just checked, assuming Coffee is among the rocket's costs. The rest of the cinematic transition check stays as it is.